On this guardianship-office page, clearing the supervision section resets the "performing body" dropdown to its first entry. The controls that depend on that choice are not updated to match, so they can show stale state. Also, the page's load-complete handler never seems to run. Both should behave consistently.

Page_Load is currently empty. A Page_LoadComplete handler exists, but nothing I can find wires it to the page's LoadComplete event. Unless AutoEventWireup covers that name, which still needs a check, its logic never executes. Subscribing to Page.LoadComplete in Page_Load makes it run each request. If auto-wireup does bind it, the handler would fire twice. So I need to confirm the page directive, and a test should check that the handler's effects happen exactly once.

In the reset block, DropDownListFVegzoSzerv.SelectedIndex is set to 0 programmatically. That does not raise the change event, so whatever VegzoSzervChanged normally updates stays as it was. Calling VegzoSzervChanged right after the reset brings the dependent fields and visibility in line with index 0. I'd rather reuse that routine than duplicate its logic. A test should clear the section after picking a non-default body and check that the dependent controls match the default.